On the print-condition screen for the English graduation certificate (individual), the issue date and expected graduation date fields accept input with no checking. Leaving a date box does not reject a bad date. Changing the era letter next to a date does not refresh that date. The keyboard does not move between fields the way the other input screens do. Operators need these two dates validated and kept consistent with their era field, and need the usual keyboard navigation, so a certificate is never printed with a wrong or malformed date.

Right now the designer code for FormZ071EnglishPrint only lays out msk00HakkoDate and msk01SotugyoYoteiDate (the masked date boxes) and txt06HakkoWareki and txt07SotugyoYoteiWareki (the era boxes, which default to "H"). None of these controls has an event attached. The form leaves KeyPreview at its default and hooks only Load. Whatever the user types therefore goes straight to the print logic unchecked, and the era box has no effect on its date.

I plan to wire the behaviour through the designer, the same way the rest of the form is wired. Each masked date box gets an Enter handler. Probably it selects the contents or prepares the mask for editing. Each date box also gets a Validating handler that can set Cancel, so focus stays in the box until the date is valid. Each era box gets a Validated handler rather than Validating. The era entry itself is not rejected, but once it is accepted the related date is probably recomputed or reformatted. For the keyboard, I set KeyPreview to true and hook KeyDown and KeyPress at form level. That way one place handles Enter-to-next-field and filters keys, and I don't attach handlers to every control. Form-level handling seems the better fit because the form already has many inputs.

The handler methods themselves (the _Enter, _Validating, _Validated, KeyDown and KeyPress methods) have to exist in the form's code file with matching signatures, or the form won't compile. That code file still needs a look to see whether a shared date-check helper already exists. The program entry point is also gaining a case that runs this form directly by name, which makes testing easier.

Edge cases include an empty date box, which I need to decide whether to allow or reject. Others are an era letter that doesn't match the year typed, and a KeyPress handler that swallows Enter. That last one must not stop the masked boxes from accepting characters or break the print button. A Validating handler that cancels must also not trap the user when they close the form. Tests should cover several things. An invalid date keeps focus in its box. A valid date moves on. Editing an era box updates its date. Pressing Enter moves through the fields in TabIndex order, from 215 and 216 to 218 and 219.